The map vote panel in the online lobby builds its buttons from a separate bare vote button instead of the stage button the rest of the menu already uses. The lobby vote should look and behave like normal stage selection. Also, after a tournament, the tournament flag stays on when a player goes on to a non-tournament online game. It should match the chosen mode every time.

Right now `Lobby(menu, main)` makes its own "VoteButton" prefab. It adds a `Button` and a `StageButton` to it and hooks `onClick` to `StageButton.Select`, then passes that as `ButtonPrefab` to the `StageButtonSpawner` on "MapVotePanel". So the vote buttons are a second, stripped-down stage button that drifts from the `hill` object built earlier in the same scene setup. I'd rather pass `hill` into `Lobby` and use it as the spawner's prefab than keep patching the copy. The caller already has `hill` in scope, so this only means adding a parameter. I still need to check that `hill` has a `Button` wired to its `StageButton.Select` (the old copy wired it by hand) and that nothing else looks up "VoteButton" by name. The count button setup stays as it is.

Separately, in `LobbyMainPanel`, `GameManager.Tournament` is only ever set to true when `Mode == "Tournament"` and is never cleared. Since it's static, it survives into later non-tournament sessions. In both places that set `Mode`, I'll assign the flag from the comparison so it is reset as well. A test should check that a lobby map vote spawns buttons that select a stage, and that entering a normal mode after a tournament leaves `GameManager.Tournament` false.